The dimension break's stage detail window has no way to restart a run. A lord deep into a run who wants to begin again at the first stage, spending a restart potion, cannot do it from this window, and the network request for the restart is never sent. The window should offer a restart. When the restart is accepted, the run's first stage should be matched and shown in place, without leaving the window. When it is refused, for example because no potion is left, the server's reason should be shown and the current stage kept. The input breaker must not stay up afterward.

Today DimensionDungeonDetailInfoGUI wires four buttons: team, Enter, rematch and back. Its OnDimensionBreakNetwork handler only reacts to RematchingCurrentStageSucceeded, where it calls ShowStage, and to RematchingCurrentStageFailed, where it alarms with "REQ_STAGE_REMATCHING". NetworkManager already has SendReqDimensionBreakRestart, but nothing in the window calls it. So the restart exists on the wire and has no way in from the UI.

The tricky part is the answer. On failure, the reset-penetration reply raises StartDimensionBreakFailed, and the stage-matching reply raises the same failure event. The success event type for both is probably StartDimensionBreakSucceeded as well. The window therefore cannot tell from the event alone whether it is looking at the restart's answer or a matching answer. A successful restart also does not choose a lord. The run's first stage still has to be matched before anything meaningful can be shown. One option is a new event type for the restart. I would rather keep the existing events and hold a private isRestarting flag in the window, set from the bool that SendReqDimensionBreakRestart returns, so a send that never went out leaves it false.

When StartDimensionBreakSucceeded arrives with the flag set, I clear the flag. Then I send SendReqDimensionStageMatching for stage 1, using the current stage info's dungeonId and the team's CP, the same way rematching takes the CP from myDimensionTeam. When the matching's own success comes back, the flag is already cleared, so that event simply runs ShowStage. On StartDimensionBreakFailed I alarm with "REQ_RESET_PENETRATION" if the flag is set, and otherwise with "REQ_STAGE_MATCHING", then clear the flag. That means a matching failure after a successful restart is reported as a matching error, which is right. I'm turning the if/else chain into a switch so that these four cases read as one table.

Outside the window, the restart button needs a serialized field and an onClick registration in Awake, and the prefab needs the button hooked up. The reset and matching reply handlers in NetworkManager also have to close the InputBreaker window when their answers come, whether they succeed or fail. Otherwise, after a refusal or after the follow-up matching, input stays blocked. The class summary should mention the restart alongside the rematching.

A test should open the detail window at a stage past the first, for example stage 3. It should press restart while the server will refuse it and check that a message box appears, that the lord's stage number and the stage label still read 3, and that the window stays open. Then, with the server willing, it should press restart again and wait for the stage label to read "1". It should confirm that the lord's reset count was spent and that the stamina the client now holds reflects the restart. It should also check that the window is still open, that no InputBreaker remains, and that no exception was logged.